On the reports tab, the print/preview option combo stores a localized word as its value instead of a fixed key. When the UI language isn't English, the saved ReportsPrintOrPreview setting becomes a translated word. That setting stops matching after the language changes, and it is inconsistent with the invoice tab. The saved value should always be "None", "Preview" or "Print", whatever the language, with only the displayed text translated.

Right now cboReportsPrintPreviewOptions gets three items whose Text comes from CLocale.GetTextByName with the uppercase keys NONE, PREVIEW and PRINT. Their Value also goes through CLocale.GetTextByName, with the mixed-case keys None, Preview and Print and English fallbacks. So the stored ReportsPrintOrPreview depends on the current language. A setting saved in one language probably won't match any item once the language changes. Code that compares it to literal "Preview" or "Print" would probably also misbehave, which still needs a look. The invoice tab already uses fixed strings for Value, and that is the model to follow. The other approach would be to keep localized values and translate the stored setting back on load. That is fragile and makes the setting language-dependent.

The fix is to keep the localized Text and hard-code Value as "None", "Preview" and "Print". The comment has to be rewritten, because it currently describes the value as localized. Another form builds the same combo with the same localized-value pattern and a comment saying the stored value is localized text. It needs the identical fix. Settings already saved as translated words won't match any item after this. That fallback probably needs checking. A test should switch the locale and assert that each item's Value stays the fixed English key while Text follows the translation.